The time-scale label code carries explicit casts that the compiler already performs implicitly. This clutter appears in both places that update the text mesh. I want the code to read cleanly, with the label showing exactly the same rounded value as it does now.

When the scroll input changes the time scale, the handler also updates `Time.fixedDeltaTime`. If `textMesh` is assigned, it then writes "Time Scale : " followed by `System.Math.Round((double)Time.timeScale, 2)`. The `(double)` cast adds nothing. `Time.timeScale` is a float, and `Math.Round` has no float overload, so the compiler already chooses the `(double, int)` overload through the implicit float-to-double conversion. The `decimal` overload is not a candidate, because float to decimal needs an explicit cast. Removing the cast therefore keeps the same overload, the same widening, and the same two-digit rounding and `ToString()` output.

I'm dropping the cast in both branches, the scroll-up one and the scroll-down one, so they stay identical. I'm not rewriting the code to use `MathF.Round`. That would change the overload and could change the formatted string, and this is only a tidy-up of redundant casts. Other scripts get the same treatment with their own redundant casts and aliases, and those need a separate check. A test should set a few time-scale values, trigger both scroll directions, and confirm the label text is unchanged from before.